The test CreateWithoutUserNameShowsMessageAndNoHeader keeps the dialog's type name in a string, but the name is never used. The test only needs to know whether any dialog appeared. It should state that plainly so its intent is obvious and it doesn't hold unused data.

Right now a timer fires every 200 ms. It looks in Application.OpenForms for any form other than the main form. When it finds one, it stores box.GetType().Name in a nullable string, closes the box, and stops itself. The test then calls Create with an empty user name and checks the result with Assert.NotNull(shown). No assertion looks at the type name, so the string is standing in for a yes/no fact, and a reader may think the type matters.

I'll make shown a bool that starts false and becomes true when the box is found, then assert with Assert.True. Asserting on a specific type name is the other option, but that would tie the test to how the message box is built, and the behaviour I care about is only that some dialog shows up. The checks that textBoxHeaders stays empty and that textBoxURL equals act don't change.